The generated packet classes, such as AcceptAttachmentReq, name their base type and the return type of their overrides as `Protocol.RushPacket`. That hard-codes where the base packet type must live, so these classes stop compiling if `RushPacket` sits anywhere other than the `Protocol` namespace. They should build wherever the base type is declared, as long as it is visible. The wire format and behaviour must not change.

Today AcceptAttachmentReq derives from `Protocol.RushPacket`. Its two `Read` overrides (BinaryReader and `SelriRex.DataStreamReader`) and its two `Write` overrides return that same qualified type. AcceptAttachmentRep and the larger config packet do the same. The class is already declared inside `namespace Protocol`. So if I write plain `RushPacket`, lookup checks `Protocol` first and then the enclosing scope, including the global namespace and the `using Invar` import. That works whether the base stays in `Protocol` or lives elsewhere. Writing `global::RushPacket` would instead fix it to one location. I still need to check that no other `RushPacket` becomes reachable through `Invar` or the global namespace, where it could bind to the wrong type or cause an ambiguity.

Only the base-type reference changes. Field types like `Protocol.MailInfo` keep their qualification, and the bodies of Read and Write stay as they are. Every packet class probably needs the same edit, and so does whatever template produces them. A test should round-trip each packet through both stream pairs and confirm the bytes are identical to the current output.